The serial port wrapper's public method for applying line settings is misspelled as SetSerialPortSerrings. Callers, tests and doc comments all have to repeat the typo, which makes the API harder to find and looks careless. Please rename it to the correctly spelled SetSerialPortSettings everywhere it is declared, called, tested or mentioned in documentation, with no change in behaviour.

The serial port class exposes SetSerialPortSerrings, which takes a SerialPortSettings and applies the DCB-related parameters. It returns -1 with a "port is not opened" error when the port is closed and 0 on success. The only problem is the misspelled name. Everything that uses the method has copied the typo: the display code that configures m_mySerialPort, the summary comment on SerialPortSettings, and the tests that check both the open-port and closed-port paths. I am renaming outright rather than adding a correctly named method and keeping the old one as a deprecated forwarder. The callers I know of are this project's own code and tests, so an alias would only keep the typo alive. I should still search the rest of the project for other references before dropping it.

The method body stays exactly as it is. That includes its return codes and the error text "Failed to apply settings to port. Port is not opened." The tests only need their call sites updated. They already cover success on an open port and the -1 result with that exact message on a closed one, so passing after the rename shows that behaviour did not change. Updating the doc comment matters as well, because it names the method in prose and would otherwise keep the old spelling.